The licensing view model's dongle check uses status names that do not match the dongle status set used by the dongle code and the license service. Each failure (missing service, service not running, unknown error) should show its matching error message, and a working dongle should show none.

Today the dongle check in this view model tests whether DongleStatus differs from DongleStatuses.Success. It then switches over DriverNotInstalled, NoDongle, DongleNotRunning and Failed. The dongle wrapper sets its status from the hasplms service state, and it uses other names: OK, HaspServiceMissing, HaspServiceNotRunning and Error. The network dongle refresh tests against None. With several names for the same states, this switch cannot line up with what the service reports. I am settling every caller on one set: Ok, DriverNotInstalled, MissingService, ServiceNotRunning and UnknownError. I am not adding a translation layer between two sets of names, because that would keep the mismatch alive.

Here I map each case onto the shared names. The "not Ok" guard is kept, so a healthy dongle produces no message. MissingService maps to LIC_DongleServiceIsMissing, ServiceNotRunning to LIC_DongleServiceIsNotRunning, and UnknownError to LIC_DongleFailure. The same renames are needed in the dongle wrapper, in the license service's dongle filtering, and in RefreshNetDongles. The network filter option Network and the All filter option also need their new names. A test should set each failing status and check the resource key of the error shown. It should also check that Ok leaves the message empty.